The accommodation account number 1000 is hard-coded as a bare literal wherever price details or invoice positions are built. The named constants already used for other accounts, like board, are left unused here. It should be one named value everywhere, so the meaning is clear and a change happens in one place.

In this file, three places build a PreisdetailStruct with Konto set to the literal 1000. One is the main split, where the amount is dLeistung. The other two are fallback paths that add a zero line so the position still gets a price detail record. The same literal appears in several sibling files. It is also used as a comparison and assignment value for KontoId on invoice positions, next to a literal 3000 for service positions. Constants already carries account names such as KONTO_VERPFLEGUNG. So the fitting fix is a named accommodation constant, KONTO_UEBERNACHTUNG, used in every place. I don't want a local field per class or a config lookup.

The value must stay 1000, so stored records and the comparisons that detect an existing accommodation position behave exactly as before. The service account literal 3000 should get its own constant at the same time. Comments that still say "account 1000" stay accurate. A test should pin down that KONTO_UEBERNACHTUNG equals 1000 and that the price details produced still carry that account.